The "game_plays" analytics event reports "is_from_idle" backwards. A fresh launch from the menu is flagged as returning from idle, and a real return from idle is flagged as not. Launch and resume figures are being misread. The flag should reflect what actually happened.

In MenuScreenManager, the first-start branch sets MainMenuStats.FirstStart = true, then sends "game_plays" with is_from_idle set to true. The branch that logs "idle" sends the same event with is_from_idle set to false. Both branches then send the same AdXTracking "Launch" event. The values are simply swapped. The fix is to swap the two literals. I don't want to restructure the branches, because the surrounding logic is right and only the reported flag is wrong. LevelInGameMenu has its own "idle" path that also sends false, and it probably needs the same correction so the dashboard stays consistent. Any dashboards or queries built on the inverted data will read oddly across the change, so I'll note the cutover point.

A test should pin down that a cold launch to MainMenu logs the Keen send with "is_from_idle":false. Ideally a second test would confirm that the idle path reports true.